When I rotate or flip images in the gallery, the export ignores the turn and writes each image as its file holds it. An export should show every image turned or flipped as the catalog now records it, the same way the gallery preview shows it.

Today `ImageExportInformationProvider.FlipRotateInfo` always returns `ImageOrientationEnum.TopLeftSide`. The class summary even says the catalog keeps no flip or turn. That is no longer true, because the new flip/rotate handler stores an image's orientation in its catalog record. The preview manager already reads `DBImage?.Orientation` and keys its cache on it. Export is the part still left behind. The fix is to return `_image.DBImage?.Orientation` and fall back to `TopLeftSide` when there is no DB image. That follows the same null-fallback pattern the width and height getters use. I read the record directly rather than computing anything, because the handler already keeps it up to date.

I also need to rewrite the summary so it mentions orientation. A test should check that an image turned in the gallery exports with its pixels rotated. It should also check that an image with no DB record still exports unturned.